When sending a reference-data request fails, the connection is left in a bad state. The outstanding-request count stays inflated, the pending request is never cleared, and the symbol still looks requested, so it is never retried. Separately, a loop that hits an exception keeps spinning, logging the same error again and again. A send failure should leave no trace of the request, and that loop should stop after an error.

Right now the request path logs the attempt, increments outstandingRequests, and calls session.sendRequest with a CorrelationID made from requestID. By that point the request is probably already registered in pendingRequestCollection and the symbol is marked through setRequestedThroughTalrotro(true), though I still need to confirm where that happens. If sendRequest throws, nothing is undone. The counter drifts upward, the pending entry is orphaned, and the symbol is never requested again. I'll wrap only the send call, and on failure decrement the counter, remove the pending entry by requestID, and clear the requested flag. Then I rethrow so callers still see the error. Swallowing it would hide the failure.

In the later loop, the catch only prints the exception and goes around again. A persistent failure such as a dead session would then spin and flood the log. Adding a break after printing ends the loop on the first exception. I'm accepting that a single transient error now ends the loop too. Tests should check that after a failed send, the counter, the pending collection and the symbol flag all return to their earlier state and the exception still propagates. They should also check that the loop exits after one exception.